When several files are suspended at once through the file-changes suspender and then resumed one by one, resuming a file reloads the wrong document: whichever file was suspended last is reloaded, no matter which file Resume is given. The editor can end up showing stale text for the file that was actually resumed. Resume should reload, and re-enable change notifications for, the document that belongs to the file it is passed.

Today the suspender keeps a single persistDocData field and a single docDataFileChangeControl field. Each suspend overwrites them with the doc data of the file just looked up in the running document table, and the comment in that code even admits that only the last suspended document's doc data is held. Resume then calls ReloadDocData(1) on that field and, if it is non-null, calls IgnoreFileChanges(0) on the change-control field. With two or more suspended files, resuming the first one reloads and re-enables the second one's document.

The fix I want is to remember the doc data per file name, in a dictionary alongside the existing suspendedFiles list. Suspend stores the doc data under its file name. Resume looks the name up and points persistDocData and docDataFileChangeControl at the matching document before it reloads, then removes the entry next to the suspendedFiles.Remove call. I keep the existing fields and only reassign them, rather than rewriting every use, so other code that may still read them keeps working. That other code still needs a look. The change-control is derived from the stored doc data with an "as" cast, so a document that does not support it gets null, and the existing null check skips it.

There is an edge case. If a file was suspended without a persist doc data being found, TryGetValue fails and Resume falls back to whatever the fields hold, which can be stale or null, much as today. A test should suspend two files, resume the first, and check that the first file's doc data is reloaded and its change notifications resumed. It should then resume the second and check the same for it.